After the scheduler service restarts, scheduled jobs whose times fall between startup and the last stored high-water mark never run. The previous run had queued those occurrences only in memory, and they were lost when it stopped. The new run still trusts the stored mark and skips them. On startup each horizon should pick those occurrences up again, so no job is silently dropped across a restart. Normal forward-only behaviour within a single run should stay as it is.

Each pass per horizon reads the high-water mark "TaskScheduler.MaxScheduledTime" from LooseData, falling back to initialScheduledTime. It then opens a window one tick after that mark and reaching an hour ahead, and appends the resulting ScheduledTask entries to the in-memory scheduledTasks list. The mark only moves forward. That is correct while the process lives, but scheduledTasks is not persisted. If the previous run stored a mark up to an hour past now and then stopped, everything between the new startup time and that mark was only in the old list. The new run starts its window after the stored mark and never sees those occurrences. I could persist the queued tasks, but that is much heavier. The simpler fix is to distrust, on the first pass for each horizon, any stored mark later than initialScheduledTime and pull it back to startup. Marks at or before startup are left alone so the window still starts one tick after them.

To know it is the first pass, I keep a HashSet of horizon ids in the service. I add the id only after scheduledTasks.AddRange succeeds, so a pass that throws keeps the reset for its retry. The key is shared across horizons; resetting per horizon id is what the existing per-horizon comment implies, and that key sharing probably deserves a look. Tests should pin down these cases: a restart with a future stored mark re-queues jobs due after startup. A mark in the past is untouched. A second pass in the same run does not re-queue anything.